On the desktop calendar, pressing a plain letter key such as C, X, V or Z copies, cuts, pastes or undoes the selected event, with no Ctrl needed. A stray "x" can therefore remove an appointment without warning. These actions should only fire on Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+Z. Any keypress should still hide the tooltip.

FormDesktopCalendar_KeyDown hides the tooltip and then checks only e.KeyCode against Keys.C, X, V and Z. A bare letter therefore calls m_mainForm.Copy(false), Cut(), Paste() or Undo() and marks the event handled. KeyCode carries no modifier information, so the check cannot tell "x" from Ctrl+X. The fix is to also require e.Control in each branch. I am not comparing e.KeyData to Keys.Control | Keys.C. That exact match would reject Ctrl+Shift combinations, and it would change the matching style more than needed. HideTooltip stays unconditional, and the summary comment needs updating to say Ctrl is required. Plain letters now fall through unhandled. That seems right, since this form probably has no other use for them.

A test should call the private handler through reflection on a shown desktop calendar that has a selected event. It should send KeyEventArgs(Keys.X) and then Keys.V with no modifiers. It should then assert that the event is still in CalendarInfo.Appointments and that exactly one "Dentist" exists for that calendar, proving nothing was cut or pasted. The existing test's appointment setup should move into a shared helper so both tests use it.